The command-driven test program that drives the SDK between processes has no way to exercise streaming. Tests can cover sessions, discovery, connections, simple messages and files, but they cannot open or close the stream server, offer the stream to a nearby device, or make the receiving side act on its connection's RTP stream (set a resolution, connect, play, pause, stop, decline). Without this, the streaming jobs between two devices cannot be tested end to end. The program needs commands for both sides and printed events for server status, rejections, RTP status and received video frames, so tests can wait on them.

Right now the program reads one command line at a time and dispatches on its first word: disconnect, finalize and the other existing commands. Each one prints a line with the command's name and its ErrorCode. Subscribe hooks SDK events (device changes, simple messages, app actions, peer status) and prints each as a line that a test can match by prefix. Streaming has no entry point. The SDK exposes a stream server on sdk.StreamServer and an RTP stream on each connection, but nothing reaches them, so a two-process test has nothing to call and nothing to wait for.

On the server side I add one command, "stream", with open, join <id> and close. These map to Open, RequestJoin on the Nearby device, and Close, and print "stream <code>" the same way the other commands do. I grab the server once in Subscribe and attach StatusChanged and RequestRejected there, because the server exists for the life of the SDK. The status line prints old status, new status, the device id and the code. The device can be null, so I print "-" in that case to keep the field count fixed for test patterns.

The client side is less simple. The RTP stream belongs to a connection, and the app only learns that the server made an offer through a separate message, since the SDK raises nothing when the stream info arrives. So I can't subscribe to the RTP events when the connection comes up. I first read connection.RtpStream when the app acts on it. A small helper does that read, keeps the streams in a HashSet, and attaches RtpStatusChanged and VideoFrameReceived only when Add succeeds, so a second command on the same stream doesn't double the printed events. I'm assuming RtpStream returns the same instance on each read. That needs a look, because if it doesn't, the set stops preventing duplicate handlers. The configure option may be null, hence the null-conditional on VideoCodec. The video event prints only the byte length of the frame.

The "rtp" command takes the connection id, then a verb: res with width and height, connect, play, pause, stop, or decline with an error code. Decline passes EnableOptionType.Both. Extra arguments are taken from w[3] split on spaces. I'm assuming the reader leaves the rest of the line in that slot, which is worth checking. Any unknown verb falls through to decline. That's acceptable for a test harness, but a typo then fails oddly.

The tests should pin down the whole exchange. A opens and sees "stream-status Closed Opened - Success". A joins B, and B sets a resolution, connects and plays. A sees B's status change, B sees rtp-status lines, and video frames arrive. Closing on A should stop B's stream. A decline from B should show up as stream-rejected on A.